The request timestamp sent to the cloud print service should be true Unix seconds regardless of the machine's time zone. Today it is computed from local wall-clock times, so it can drift from real Unix time wherever the local offset differs from 1970's. Also, loading a saved username and password leaves any earlier WeChat openid in place.

GetTimeStamp subtracts a round-tripped local 1970-01-01 from DateTime.Now. new DateTime(1970,1,1) has Unspecified kind, so ConvertTimeToUtc treats it as local, and ToLocalTime brings it back. The result is local-minus-local, which equals Unix seconds only when the zone's offset now matches its offset in 1970, with DST and historical rule changes included. The robust fix is to subtract a Utc-kind epoch from DateTime.UtcNow; no local conversion is involved, so the zone cannot matter. I keep the method's existing structure and its string return instead of switching to DateTimeOffset, so callers see no change.

Separately, the branch that reads UserName and UserPwd from the config leaves wxopenid untouched, so a value from an earlier WeChat session can linger into a username/password login. I clear it to an empty string there. The logged-out test then probably no longer needs to null wxopenid itself, though that depends on how StartClient with LoggedOut reaches this state, and I need to check it. The new test sets TZ to Asia/Shanghai and clears TimeZoneInfo's cache. It asserts that the stamp falls within five seconds of DateTimeOffset.UtcNow.ToUnixTimeSeconds(), and it restores TZ in a finally block.